The waiting view re-reads the room's user list every half second while it is shown, even when nothing has changed. It should redraw only when it is told the list changed, including when the local player changes their own flag, so it stops doing needless repeated work.

Today `Update` returns early when `showing` is null. Otherwise it counts `refreshCountdown` down by unscaled delta time and calls `Refresh` when `dirty` is set or the countdown reaches zero. `Refresh` clears `dirty` and resets the countdown to `refreshInterval` (0.5 seconds). The comment explains why the timer exists: the local player's own change reaches the room info with its reply, and that reply raises no event. The timer is a workaround for that missing notification, not something the view needs for itself. I could lengthen the interval, but that still leaves a timer and still delays the local change. So I drop the countdown and refresh only when `dirty` is set.

This only works if the local player's change marks the view dirty, just as remote changes do. I still need to confirm the path that applies the reply to the room data leads to that notification. If it does not, the player's own toggle would never show. Dropping the early return in `Update` is fine. `Refresh` clears `dirty` and then returns at once when `showing` is null, so a dirty flag set while the view is hidden is simply cleared. A test should check three things: nothing refreshes unless the view is dirty, the local player's change appears in the list promptly, and marking the view dirty while it is hidden does nothing harmful.